Every data-access class in DalviTra hardcodes a 600-second command timeout on each SqlCommand and SqlDataAdapter. Operations cannot tune how long a stored procedure may run without editing and rebuilding dozens of call sites, and the values can drift apart. We want one place that controls the timeout for all database calls, so it can be adjusted consistently across the library.

Right now each method sets CommandTimeout = 600 by hand. Adapters set it on SelectCommand before Fill, and commands set it before ExecuteNonQuery, ExecuteScalar or ExecuteReader. In this file that covers the variety list select (rppsp_VARIETY_List_Select) and three command paths: one runs ExecuteNonQuery with an @ID parameter, one runs ExecuteScalar and turns the result into this.ID, and one takes @ID conditionally. The literal is repeated across many classes, which is the whole problem. Database_Connection already acts as the shared home for ConnectionString and SQLConnection, so a GlobalTimeout member there is the natural single source of truth. The other option, pushing timeouts into the connection string, would not work: Connect Timeout only covers opening the connection, not command execution.

The replacement is mechanical. Each assignment reads Database_Connection.GlobalTimeout instead of 600, and the order relative to Open and CommandType stays as it is. Database_Connection needs the member itself, and it should probably default to 600 so behaviour doesn't change. It has to be an int in seconds, and 0 would mean no timeout, so whatever sets it needs to reject negatives. I still need to check the unshown files for any stray 600 literals. A test should confirm that a built command picks up the configured value and that the default matches the old one.